Test code that seeds a booking directly into the database is duplicated. The admin tests keep a private helper for it, and a customer test writes its own inline INSERT. Every test should share one way to create a booking so the seeding stays consistent.

Today the admin test class has a private AddBooking that calls Site.Scalar with an INSERT into Bookings, using fixed CheckIn and CheckOut dates and turning a null package into DBNull. The customer deletion test does not use it. It writes its own INSERT that leaves out PackageId entirely. If two copies drift apart, a schema change to Bookings means updating both. I'm moving the helper onto Site, next to AddHotel and Unique, as a public static method. I keep the same signature, SQL and null handling, except that there DBNull needs no System prefix. Putting it on Site rather than in a new base class fits how tests already call Site.AddHotel.

After that, the admin test's private copy goes, and its three call sites become Site.AddBooking. The customer test calls Site.AddBooking(id, 1, null). That makes PackageId explicitly NULL instead of omitted, which probably behaves the same but should be confirmed against the column default. The existing tests should keep passing. The deletion test should still see the booking on the profile page and confirm it is gone afterwards.